The logging middleware only sees request headers whose names match our constants letter for letter. If a client or proxy sends the correlation id, service call path, client name, or Authentication/AppAuthentication header in another case, the middleware acts as if it were absent. It then starts a new trace, loses the call path and caller, and drops the token and user info. HTTP header names are case-insensitive, and the code comments already promise that, so header presence and values should be recognized whatever the letter case.

Right now every header read in this middleware except the `Debug.WriteLine` of the correlation header goes through LINQ over the header collection with an exact comparison: `Headers.Any(x => x.Key == ...)` for presence and `Headers.FirstOrDefault(x => x.Key == ...).Value` for values. That compares with ordinal, case-sensitive string equality. The header dictionary itself is case-insensitive, but enumerating it gives back keys in whatever case they arrived in, so "x-correlation-id" and "X-Correlation-ID" are treated as different headers. The comment above `hasCorrelationId` already says a header in any case counts as present. The code does not do what that comment says.

The direct fix is to use the collection's own lookups. `ContainsKey` replaces the `Any` presence checks for the correlation id and for the Authentication and AppAuthentication pairs in both the token extraction and `IsAppAuthentication`. The indexer replaces the `FirstOrDefault(...).Value` reads for the client name and for the service call path in `ExtractServiceCallPathFromHeaders` and `ExtractServiceCallerHeader`. Both go through the dictionary's case-insensitive comparer. They are also shorter and skip the linear scan. For a missing header the indexer returns an empty `StringValues`. Assigned to a string it probably becomes null, and `ToString()` gives an empty string, so the existing `IsNullOrEmpty` and `?? string.Empty` handling still covers the absent case.

The token read needs more care. The comment there says that when both Authentication and AppAuthentication are present, whichever comes first in header order supplies the token. Two indexer lookups would force a fixed priority and change that rule. So I keep the `FirstOrDefault` scan to preserve ordering and only change the predicate to `Equals(..., StringComparison.OrdinalIgnoreCase)` for both names. That keeps the documented rule and accepts any casing.

I leave the client-name cookie lookup as it is. Cookie names are not case-insensitive the way header names are, and this change is only about headers. I also leave the `Debug.WriteLine` of the correlation header alone. It already uses the indexer, so it was case-insensitive all along. That also explains why the debug output could show a value while `hasCorrelationId` printed false.

The authorization handler has the same issue. Its AppAuthentication presence check and value read should move to `ContainsKey` and the indexer so both sides agree. Otherwise the logging middleware would find a lowercase "appauthentication" token that authorization then ignores. Its front-end Authentication check lists two casings explicitly. That probably deserves the same treatment, but it still needs a look.

Tests should send headers in casings that differ from the constants. The correlation id and service call path should use mixed case, and Authentication and AppAuthentication should be all lowercase. The tests should then assert that the incoming correlation id becomes the trace id rather than a new one being generated. They should check that the call path and caller service come through, and that the token is read so user information is logged. An AppAuthentication request in lowercase should still pass authorization. If a test sends both auth headers, the token should come from the first one in header order.